The Discover screen's loader leans on the view to hold and load the application profile. It can only show placeholder pages and never fills the real strips or promo carousel from the profile. The carousel code also tops pages up by copying promo items, which goes wrong when the promo list is empty.

The screen should start blank and load the profile's content strips and promo pages from the shared content provider. It should then show them, and give up with a logged warning if the profile does not arrive in time. Loading again must not duplicate carousel items.

Right now the first loader method calls discoveryView.Initialize with nulls and waits a fake second. It then decides what to do by checking discoveryView.Profile and its Discovery property. If there is no profile, it runs the view's LoadProfile and LoadTutorialState together with GetOrUpdateTutorials under the profile timeout. After that it calls AddPromoPages on discoveryView.Pages with an empty list. So the view owns the profile, and the carousel is only ever fed an empty promo list. Nothing in this class ever puts the profile's content strips on screen.

AddPromoPages walks every carousel-type ContentItemViewModel in the target. For each one it builds fresh strip items and then pads until the carousel has at least 2 items by inserting CreateStripItems(promoPages).First(). With an empty promo list, that padding would probably throw as soon as a carousel holds fewer than two items. The method also appends with AddRange and restores CurrentSlide and SlideCount afterwards. That means a second call grows the carousel instead of replacing it.

I want the content provider to be the single source. It now loads the application profile once, shares the running request between callers, and exposes GetContentStrips, GetPromo and IsApplicationProfileLoaded. The existing method becomes the blank-state step. It clears ContentStrips and CarouselPages on the main thread and, if no profile is loaded yet, waits on the strips and the Discover-area tutorials. Then it leaves the carousel empty. A second public method does the real filling. It starts the strips and promo tasks, waits under ApplicationProfileRequestTimeoutSeconds, and then maps each strip link through the view-model factory. Both collections are set in one main-thread call. I considered keeping the profile on the view and patching the padding loop, but the provider already coordinates the request. Duplicating that state on the view would drift out of step.

AddPromoPages becomes simpler. It wraps the promo items in a ContentStripModel, which stands for the carousel strip, and builds one view model per non-null item against that model. Then it calls ReplaceWith on the target. Replacing rather than appending makes repeated loads idempotent. It also removes any need to save and restore the slide position, and a null or empty promo list just yields an empty carousel. I'm dropping the "at least 2" padding entirely.

There are edge cases in the new filling method. After the timeout wait returns, either task may still be running. In that case I log a warning with the timeout and return, leaving the screen blank. A faulted task counts as completed, so awaiting it rethrows into the existing catch, which logs the error. Collection changes happen only inside ExecuteOnMainThreadAsync. Logging moves to resolving IMvxLogProvider from Mvx.IoCProvider, which replaces the old LogProvider helper and its using.

Other code has to follow. IDiscoveryView probably needs ContentStrips and CarouselPages collections in place of Pages, Profile, LoadProfile and LoadTutorialState, and the factory needs Create overloads for a strip link and for a strip item. The tutorial service needs GetTutorialsByAreaAsync, and the view model behind the Discover screen still needs a look so it calls the new loading method. For tests, I want a few cases covered. A provider that never finishes leaves both collections empty and logs the warning. A loaded profile produces one strip view model per link and one carousel item per non-null promo item. Calling the filling method twice does not duplicate carousel items. The blank step skips the profile wait when IsApplicationProfileLoaded is already true.